The parameter events (value changed, flags changed) now pass the sender as a plain object instead of IBaseParameter. The TV4 parameter handlers in the LorraVia model no longer match the event signature. They need to compile and subscribe again, with validation and user-interaction logging working as before.

Today m_trovisViewParameter_parameterFlagsChangedEvent and m_trovisViewParameter_parameterValueChangedEvent take the sender as IBaseParameter. The parameter value and flag events probably now hand out the sender as object, like other handlers such as condensedStateParam_parameterValueChangedEvent. Once that happens, these methods stop being valid targets for the delegate. The flags handler only calls Validate(true) and never touches the sender, so widening its parameter to object is all it needs. The value handler reads name, Value and getProcessed() for the protocol log line, so it still needs a typed reference.

I will cast the object back to IBaseParameter inside the value handler. I could switch to an "as" cast with a null check, but the handler is only wired to the TV4 parameter, so a hard cast is fine and fails loudly if that ever changes. Any other subscribers to these events probably need the same treatment and should get a look. A test should raise both events and confirm that Validate(true) runs and the logged message still carries the parameter's name, value and processed text.